When a page cannot be fetched, the fetch code fails with a NullReferenceException from its own cleanup instead of the real network error, and a first response can be left open when the request is retried. Callers such as GetSortForTaobao should see the actual WebException.

The fetch method tries the request once, and on any exception builds a new HttpWebRequest with the same user agent and GET method and tries again. Its finally block closes sr, strm and resp and aborts req with no null checks. If an attempt fails before the response or stream exists, those variables are still null. The cleanup then throws a NullReferenceException, which replaces the WebException from the second attempt. Also, if the first attempt got a response and then failed, the catch block assigns new objects without closing that response, so it leaks.

I will guard each cleanup call with a null check and close any existing resp in the catch block before retrying. I am keeping the retry structure. Catching the second failure here would hide the error from callers, and they need it to propagate. A test should call GetSortForTaobao with a URL that cannot be fetched and assert that a WebException comes out, not a NullReferenceException.